The coin-tracking script is hard to read because of throwaway names. The nearest-coin check is called `dist` even though it answers "is this coin closer than the current target?". Locals such as `tempObj`, `tempobj`, `t` and `temp` say nothing about whether they hold spawn points or coins. The car position is also read through a redundant `.transform` hop. I want these names to describe what they hold, with the same cleanup in the selector and radar scripts. Coin spawning, target switching and destruction must behave exactly as they do now.

The coroutine waits for the end of each frame and walks the point list, skipping entries with no coin. It switches `ActualGameObject` when a candidate coin passes the `dist` check against the car's position. The comment above that check says the switch happens only when the candidate is strictly closer, so a tie keeps the current target. `CreateCoin` picks a free spawn point, finds its matching entry in `ActualObjectlist`, marks it `isInst`, instantiates a random prefab, records it as that entry's `CoinObject` and moves it onto the point. `DestroyER` finds the entry holding the target coin, destroys the coin, spawns a replacement and clears the entry. If the target was the current one, it also resets `ActualGameObject` to null so the coroutine can adopt another coin.

None of this is broken. It is just hard to follow. `dist` sounds like it returns a distance, yet it returns a bool and is used directly as an `if` condition. I'll call it `isCloser`, which matches how it reads at the call site. The spawn point becomes `freePoint` and the matched list entry becomes `point`, both in `CreateCoin` and in `DestroyER`. The list from `GetPointList` becomes `coinPoints`. `carTransform.transform.position` can be `carTransform.position`. For that to compile, `carTransform` has to be a Transform, and a Transform's `.transform` returns itself, so the position read is identical.

I'm deliberately keeping this a rename only. The bodies, comparisons, null checks and the order of statements in `DestroyER` all stay exactly as they are. Any behavioural fix belongs in its own change, where it can be reviewed on its own terms. `dist` is private, so no other class can call it by name. I should still search the project for string-based references, such as SendMessage or Invoke, that might use the old names. In `radarRotator`, `cadrCauntRotateValue` becomes `stepAngle`. It is a private field with no serialization attribute in that declaration, so renaming it should not drop any inspector value. In `Selector`, only a local variable changes.

Since behaviour must not move, a test should pin down the existing semantics. The target switches only to a strictly closer coin and stays put on a tie. `CreateCoin` places the coin at the chosen point and marks the entry as instantiated. Destroying the current target clears `ActualGameObject` and spawns a replacement.